Two problems in item handling. First, the auto-builder progress level goes backwards. Picking up or gaining any auto-builder sets `GVars.m_autoBuilderLevelBuilt` and the Steam "progress" stat to that builder's tier, even when a higher tier was reached earlier. A player who has built an MK4 and then gains an MK1 drops back to level 1. Progress should only ever rise.

Second, the per-item plugin data is cleared by list position while it is read by item id. When ids do not start at 0 or have gaps, the wrong entries get reset. Every item's own slot should be cleared.

Right now the auto-builder check in the add-stack path compares `stack.m_item` against each of `GItems.autoBuilderMK1` through `MK5`. On a match it sets `GVars.m_autoBuilderLevelBuilt` and calls `SDataSteam.SetStat("progress", n)` with no condition. The comment admits this code also runs for existing stacks, so gaining a lower tier later lowers the stored level. I'll guard each branch so it only fires when the current level is below that tier. This keeps the else-if chain and the Steam call paired with the assignment, so the stat is only written when the level actually rises. I could compute a tier number and take the max, but the guarded branches are the smaller edit and read plainly. One edge case: a save that is already at a higher level simply skips every branch.

In the init code, `m_itemsPluginData` is sized as `GItems.m_itemsById.Count`. The comment above the allocation says the array is indexed by item id, but the reset loop writes `m_itemsPluginData[k]` with `k` running over `GItems.m_itemsList`. I'll index by `GItems.m_itemsList[k].m_id` instead, so each item's own slot is cleared.

That fix assumes every `m_id` is smaller than `m_itemsById.Count`. If ids are sparse and `m_itemsById` is a dictionary, an id could fall outside the array. I need to check how `m_itemsById` is built before relying on this. The rest of that loop, starting with the `CItemCell` check, should probably be reviewed too, to see whether it also mixes up list index and id.

Tests should cover these cases:
- Gaining an MK1 after an MK4 leaves the level at 4 and does not call `SetStat`.
- Gaining tiers in ascending order still steps the level and the stat up.
- With a non-contiguous id set, each item's plugin data slot, looked up by its id, is reset after init.